When a localization data store is opened without a language, it only looks at files in the root data folder and ignores the language subfolders. Removing a key should then take it out of every language, but today it stays in the per-language files.

Today the chunk lookup calls GetDataFolder(languageSpec) and enumerates files matching searchPattern with the default top-directory search. With a language, that folder is the language subfolder, which is right. With a null language it is the root data folder, so any chunk files stored in language subfolders are never found. A store opened with a null language therefore sees and edits only root files. Remove followed by CommitChanges leaves the key alone in the "de" or "en" files.

The smallest fix is to choose the SearchOption from languageSpec. When it is null I use AllDirectories, otherwise TopDirectoryOnly, so a language-specific lookup behaves as before. The same enumeration exists in a second store implementation and needs the same change, along with the comment that describes the search. Deeper nesting is now included too. I should probably check that the code that splits a name into pool and language still works for paths found in subfolders. A test should remove "Fax"/"Sent" through a null-language store, commit, reopen, and assert that Get returns null for "de", "en" and "".